The grid helpers in this test class are private. They make a row the current cell, fire a cell click, and answer the property dialog that a double-click opens. Because they are private, a second test class cannot use them without copying them. We are adding MS/TP job tests, which need to click rows and edit cells in the same object grids. The helpers should be usable from any test class, and the existing tests should call the shared versions. Their behaviour must not change, so the current BACnet/IP grid tests keep passing.

At the moment this test class has three private static helpers near the top. Raise sets the grid's CurrentCell to the given row and column. It then uses reflection to call one of DataGridView's non-public handlers, such as OnCellClick or OnCellDoubleClick, with a DataGridViewCellEventArgs built from that column and row. ClickRow calls Raise with OnCellClick on column 0. Edit registers a modal handler through Ui.WhenModal that casts the dialog to dlgProperty and passes it to a callback, then raises OnCellDoubleClick so the app opens the dialog. The tests for analog input/output/value, binary output and network variable all lean on ClickRow and Edit.

The problem is reuse. A new test class for MS/TP jobs needs to drive the same grids: verify a device, pick an object type, click a row, edit a property. Copying the three helpers into that class would create a second copy to keep in sync, and the reflection call and the ordering of the modal handler are easy to get subtly wrong. Ui is already the shared static helper class. It owns WhenModal, Start, Get, ExpectMessage and Said. Edit already depends on Ui.WhenModal, so Ui is the natural home.

I could have pulled the helpers into a common base class for the test fixtures. But the classes don't share setup: this one works over IP, and the MS/TP one configures a serial port in each test and cleans up capture files in Dispose. A base class would force an inheritance link that buys nothing. Making the helpers public statics on Ui matches how the rest of the harness is built. I am leaving Cell here for now because it is a small one-liner, and I don't need to widen scope for it yet.

The move has to be exact. Raise must still set CurrentCell before invoking the handler, because the app's handlers probably read the current row or cell. ClickRow must stay on column 0. Edit must still register the WhenModal handler before it raises the double-click. The dialog is shown modally inside the handler, so a handler registered afterwards would never run and the test would hang. Ui will need System.Reflection for BindingFlags, and it needs access to dlgProperty and DataGridView, so I must check its usings. Inside Ui, Edit can still say Ui.WhenModal; that is fine, just redundant. In this file, the System.Reflection using may become unused. I will check whether anything else here still needs it before I remove it.

Every call site in this file then changes from ClickRow and Edit to Ui.ClickRow and Ui.Edit. That covers the analog input row click in the listing test and the edits to units, input type, minimum, present value with priority, power-on, description, binary output initialize, and the network variable's device ID, object type, instance and present value. No argument changes, only the qualifier. The private definitions go away so that only one copy exists.

For testing, I don't need new assertions here. The existing tests already pin down the behaviour: after Ui.Edit with a given dialog answer, Cell returns the expected text, such as "Volts", "NTC10K", "33.5", "active" or "5.5". If they pass unchanged, the move kept the semantics. The new MS/TP test class then exercises the shared helpers from outside this file, which proves they can really be reused across fixtures.